The group pop-up on the computer map takes the element paths it reads and writes from the request: elem1 and elem2 in the query string, the saved xy data, and the list of directories whose group data gets cleared. It uses them as given. Because of this, a crafted value can point the page at folders outside the house base directory, and the page will read, write or delete group settings there. The page should only touch element data inside the house base directory. A path that resolves elsewhere should be refused, or skipped when it comes from the save data.

Right now the page builds `_hbaGroup` and `_hbaElement` by combining `Visi2Helper.HouseBasePath` with the URL-decoded `elem1`/`elem2` value after stripping leading backslashes. The result goes straight into `HouseBaseAccess`. On save, the first field of each xy entry is used as a directory as-is, and the page writes PosG and PosGy there once `hba.Exists()` passes. The cleanup loop does the same with `hbaDir` and deletes PosG, PosGx and related keys. None of these paths is checked against the base directory. `TrimStart('\\')` removes leading backslashes but leaves ".." segments alone. A rooted value such as a drive-letter path probably makes `Path.Combine` discard the base entirely. The xy and cleanup paths are never combined with the base at all.

I'll use the existing `Visi2Helper.IsPathWithinHouseBasePath` rather than writing another ad-hoc check on this page. I still need to confirm that it normalises the path before comparing, so that ".." segments and rooted inputs are caught. For elem1 and elem2 I compute the combined directory once, check it, and only then construct `HouseBaseAccess`. A bad value there means the request itself is wrong, so throwing `ArgumentException` fits. I reuse the existing `MSG_ERROR_QUERY_MISSING_ELEM_1`/`_2` resources, which treats such a value like a missing parameter and needs no new strings.

The save and cleanup paths are handled differently because they run inside a loop over many entries. There I add the check to the same condition as `hba.Exists()`, placed first, so an entry outside the base is skipped quietly and `Exists()` is never called on it. The `HouseBaseAccess` object is still built before the check in those two places. That only matters if its constructor touches the disk, which I expect it doesn't but should confirm. The xy entries are passed unmodified, so the helper must accept both absolute paths under the base and whatever form the page itself produces there. Otherwise legitimate saves would silently stop writing.

Tests should cover four cases. An `elem1` or `elem2` containing "..\" segments, or a rooted path, must throw before any read. A normal relative element path must still load PosG and PosP as before. A save whose xy data includes one directory outside the base must update only the inside entries. The cleanup list must likewise delete keys only for directories under the base.